The PDF report's intercell average does not match the Intercell tab. Each string's last cell has no link after it, but the report still counts that cell's intercell entry. This skews the printed average. The report should average only the real links, as the Intercell tab does, so the two figures agree.

When the report fills `intercellR`, it takes `TORRALIN.resistance.GetIntercell(i)` for every cell up to `TotalCell`. That includes the last cell of each string, which is not a link. So the report averages one value too many per string, while the Intercell tab does not. I want that entry left at 0 instead. The existing average leaves zeros out, so a 0 drops the cell from the result. Dropping only the final array element would be wrong with several strings. Instead I skip every cell where `(i + 1) % TotalStringCell` is 0, which handles each string. The internal-resistance average stays as it is.

The current PDF test probably runs on default data that cannot show this bug. I'll give the rig an explicit configuration and ten distinct `intercell_r` values, where the tenth value (52) is not 0. If the report still counted that entry, the expected value would change. The assertion then pins the average of the first nine values, 50.77778, matching what the Intercell tab shows. The expected line layout around "Intercell uOhms" also changes, so the assertion has to match the report text as it is now produced.